The pump operating-hours values read from the device come out wrong. The code treats each pump's hour counter as a 32-bit value spread over two registers, but the device keeps it in one 16-bit register. Readings should be correct for every pump.

Today Configurazione_Pompa_OreFunzionamento builds a uint array sized by QuantitàMaxPompe() and fills each slot with getRegistro32 on the OreFunzionamento page at field Ore. The field layout backs this up: Ore sits at offset 0 with a "32 bit" comment, and Lunghezza is 2. But the counter is really one 16-bit register. Combining two registers mixes in a neighbouring value, and each pump's entry is probably mislocated as well, since Lunghezza likely sets the stride per index. So I change the layout to Lunghezza 1, drop the comment, read with getRegistro, and return ushort[].

A wrapper or cast inside the getter would keep the uint signature, but it would also keep implying a 32-bit range the device cannot hold, so changing the type is more honest. Callers that expect uint[] (display, formatting, comparisons) still need a look. The tests I'd want check that pump i reads register offset i with Lunghezza 1, and that the value 65535 reads back unchanged.